When a user retries an Alipay or iOS in-app purchase on the payment page, the result handler runs once for every earlier attempt. The user then sees the "支付成功" alert or the IAP processing again and again. Each payment attempt should produce exactly one result callback, however many times the user pays. The handler should also be attached before the payment starts, so a fast result is never missed.

In the "3" (支付宝) branch, the code gets IAlipay from DependencyService, calls pay(payData), and only then adds PayResult to payResult. The existing comment admits the handler is never removed. DependencyService probably hands back the same instance on each call, so every retry adds one more PayResult subscription, and one result fires PayResult several times. The "5" IAP branch, which runs only on iOS, has the same pattern with OnTransactionStatus and Iiap_OnTransactionStatus. Subscribing after pay also leaves a small window where a synchronous or very fast callback is lost.

I'll unsubscribe, then subscribe, then call pay, in both branches. Removing an absent delegate is a no-op, so "-= then +=" gives at most one subscription. It also covers the case where a previous attempt never reported back. I'll also have each handler unsubscribe itself when it runs, fetching the service again from DependencyService. That assumes the service returns the same instance, which still needs a look. In PayResult I guard against a null service. I prefer this over a bool "already subscribed" field on the page, because it keeps no extra state and stays correct if the page is recreated. A test should call pay twice on the same service, raise one result, and check the handler runs once. It should also check that a result raised during pay is not missed.